The selector engine does not recognise the CSS :defined pseudo-class. Selectors that use it fail to parse or never match. Per spec, :defined should match every built-in element and every custom element that has been defined, but not custom elements that are still undefined.

The pseudo-class factory keeps a table of simple PseudoClassSelector entries, each a name plus a predicate over the element and scope: first-of-type, last-of-type, only-of-type and so on. Next to those sit dedicated classes such as FullscreenPseudoClassSelector. There is no entry for "defined", so ":defined" is not a known pseudo-class. Its meaning is a plain per-element yes or no, so a lambda entry fits better than a separate class. I plan to hand the decision to CustomElementRegistry.IsDefined(e). That way the rules for "built-in counts as defined" and "custom element counts only once registered" stay in one place. I still need to check that IsDefined really returns true for ordinary elements like body, and false for an autonomous custom element name that nothing has registered.

A test should parse ":defined" and confirm two cases. It matches document.Body. It does not match an element created with document.CreateElement("my-el") when no definition exists. A further check that the element matches once it is registered would be useful if the test setup makes that easy.